The small-package download tests are flaky and slow. On a slow machine the frame budget in the shared polling helper runs out before the download thread finishes. A test reads the saved version file a second time after waiting for it, and can get an empty string if the file is being rewritten at that moment. The missing-server test waits out the whole budget before checking anything. The tests should pass reliably and fail quickly.

Today RunUntil in the base test class runs up to 1500 frames and has no wall-clock limit. Download in SmallPackageTests calls it with that default. The download work runs on a thread, so a frame count is a poor measure of progress: a slow machine can run out of frames before the work is done. I am raising the default budget to 5000 frames and adding a 20-second wall-clock cutoff, so a waiting test cannot hang forever. Download gets a frames parameter, defaulting to 5000, so a caller can choose a shorter wait. The verification test waits until SavedVerFile contains the battlemp3 line, then calls SavedVerFile again. That second read races the writer, and SavedVerFile returns "" while the file is being written. I will assign the value inside the predicate so the checked text is the same text that was matched.

The missing-server test calls Download and expects false, which spends the full frame budget, and only then checks Ground(0).checkAsycnResultsState once, with no retry. I will reverse the order. First I wait until group 0 reports its result; that wait should succeed. Then I call Download(100) to confirm that no completion arrives. This keeps the test short. The assertions must still pin down that group 1's first entry is not ASYCN_STATE_FINISH and that battlemp3.bundle is not in the persistent folder.